Two problems affect responders. When continuous repage is on, the repeating notification loop stalls handling of the alert. Receiving it or responding to it can hang for long stretches. Separately, a device whose own entry is missing from its device cache cannot report a response. Both should work: the alert arrives and can be answered while repaging runs, and a response goes through even when the local cache is incomplete.

The continuous repage loop posts a notification and then calls Thread.Sleep(20000) inside an async method. That blocks the thread for every cycle rather than yielding, so whatever else runs on that thread, probably including alert delivery and the response call, waits behind it. I'll replace it with an awaited Task.Delay. The loop also re-fetches the alert through GetAlert and reads AllResponses straight away. If the alert is no longer there, that throws, so it should stop repaging when the result is null. The response-reporting path probably looks up its own device in the device model and fails when that entry is absent. I still need to check exactly where, but the response should not depend on that cache entry.

For tests, I'll extend the existing response test. After the first response, I remove device 102 from the peer's IDeviceModel and assert that ReportResponseAction still returns true. A new test turns on SetContinuousRepage, sends an alert from 102, waits for the program to receive it, and asserts that reporting a response succeeds. Resetting the setting in a finally block keeps later tests from inheriting repage mode. The test pins down that repaging neither delays receipt nor blocks the response.